When an expense claim is saved with several items, the master record ends up with the last item's upload_file, or blank if that item has no file, rather than the claim's own top-level document. The claim total also counts items marked Flag 3, which are meant to be dropped, so it disagrees with what Correction computes. The master document should stay the one sent for the claim, and Flag 3 items should be left out of the total as Correction does.

The item loop reuses the `Doc` variable. Whenever an entry contains "upload_file", it writes that value into `Doc`, so by the time `AddExpenseDetails` builds the master row, `Doc` holds whatever the last item with that key carried. That can be an empty string, and the top-level document is lost. The simplest fix is to copy `Doc` into a local such as `vMastDoc` before the loop and pass that to `AddExpenseDetails`. Renaming the per-item variable would also work, but the item code after the loop probably still reads `Doc` the way it does now. Capturing the master value avoids touching that path. I also drop the comment that describes the old overwrite behaviour.

In the second loop, `vTotAmt` adds every `vAmt`, no matter what the parsed `flag` is. Correction leaves out Flag 3. I guard the sum with `flag != 3`, and those items are still saved. If parsing `flag` fails, it falls back to 0, so such an item still counts toward the total. Tests should cover a claim whose last item has an empty upload_file while the top-level Doc is set, and check that the master keeps the top-level Doc. They should also check that a Flag 3 item leaves the stored total unchanged while its row still exists. Other request types probably need a look for the same pattern.